Editing quality middle items and special types in the mass-detection settings screen often crashes or gives wrong validation results. A FLAG value without a '|' makes the code throw. An empty complaint type throws when the grid row changes. On edits, the retention-amount rows come back in the wrong columns, the edited item's old score is counted in the total, and the big-type check reads a column that is not there. Editing should validate against correct totals. Blank or partial data should be handled without exceptions.

The validation path for the special-type case sums sibling middle scores and, on MODIFY, appends a UNION ALL that pulls retention amounts from TBLQUALITY_MIDDLE_RETENTION. That appended SELECT lists the tag expression first and RETENTION_AMOUNT second. Its comment claims the amount still lands in QUALITY_MIDDLE_SCORE, but UNION ALL matches columns by position, not by name. So the tag string ends up in the score column and the number in TABLENAME. Each of the three MODIFY unions has this problem. I will reorder them so the amount comes first and the tag second, matching the first SELECT, and fix the comment to say so.

Reading those rows is also broken. The loops compare TABLENAME against datarow["ENTERPRISE_TYPE_STATION_NO"] + "-保留金额", but the result set has no such column, so the lookup throws. The value being compared is the same strId that is bound to :ENTERPRISE_TYPE_STATION_NO. Comparing against strId directly is simpler than adding another column to every query. In the special-type loop, the sibling sum also picks up the stored score of the row being edited. The new score is probably added on top of that, so the old score counts twice. I will add an ID <> :ENTERPRISE_TYPE_STATION_NO filter to the middle-table part in that branch, because the parameter is already bound there. The comment should then say that edits leave the row's stored score out. The big-type total query is different: its first SELECT names its column QUALITY_BIG_SCORE. A union takes its column names from its first SELECT, so code that reads QUALITY_MIDDLE_SCORE from that table probably fails. Aliasing the big score as QUALITY_MIDDLE_SCORE fixes the name for the whole union without touching the reader.

Two places call Split('|')[1] on FLAG without checking the length. One is the special-type check; the other is the add-special handler, which blocks kind "3". A FLAG with no '|' carries no kind. I will guard both with a Length > 1 test. That treats such a flag as "not special" and "allowed" rather than an error, which matches how the data reads. In the grid's focused-row handler, GROUP_CODE and VALID_FLAG are checked for empty and "-1" before int.Parse, but COMPLAINT_TYPE is parsed without any check. I will add a non-empty test for it to the same condition, so the lookup is skipped when it is blank.

In the sum check for special and remote-deduction types, commandText probably stays null when no type branch matches. Running the dataset call with null text would fail. When it is null, I will treat sumScore as 0 and skip the "中间项分值小于…" comparison, so a missing query never blocks a save.

In the MODIFY path of the save loop, ValidateInputData gets bigLable as its fifth argument. As far as I can tell, the edit checks depend on an id there, not a label. I will pass dataRow["ID"] instead. Before I do, I need to look at the method's signature to confirm how that parameter is used.

Tests should cover these cases:
- editing a middle item under a special big type, checking that the retention amount is added once and the item's own stored score is not;
- the big-type total on edit, with no missing-column exception;
- a FLAG with no '|', which neither throws nor blocks adding;
- a row with an empty COMPLAINT_TYPE, which can be focused without an exception;
- a validation where commandText stays null, which passes without querying.